When meter measurements are mapped into rows, the values are sometimes incomplete. Some columns come out empty or only partly filled, and errors thrown during mapping never reach the caller, so failures are silent. Separately, for the measurement that combines the IMD_R1, IMD_I1 and ZLN_Auto results, the output repeats the same row once for each of those results that is present, so exports show two or three identical entries. Every mapped row should be fully filled before it is returned, mapping errors should surface, and each measurement should produce exactly one row.

In every branch of this mapping method, the code builds a value object `mv`, fills the shared fields with `MapCommon.FillCommonValues`, then calls `MapSwz.Map` or `MapPochr.Map` to fill the result-specific columns and adds `mv` to `res`. The mapper calls are not awaited. I expect these mappers are asynchronous and return a task, and I should confirm that against their signatures. If so, each call only starts its work. `mv` goes into the list, and the method can return, while the mapper is still writing to it. Whoever reads the list can then see half-filled objects, and any exception thrown inside the mapper stays in a task nobody observes.

The fix is to await every one of these calls. The enclosing method needs to be async for that to compile, and it probably already is, but I'll check its signature and its callers so the awaited result is actually used. I'll await the calls one after another, in the order they are now. In the combined branch, all three calls write into the same `mv`, so running them together with something like `Task.WhenAll` would let them race on one object. Sequential awaits keep each call's writes complete before the next starts, and no branch is slow enough to justify parallelism.

The combined branch has a second bug. It looks up the IMD_R1, IMD_I1 and ZLN_Auto results one by one, maps each into the same `mv`, and calls `res.Add(mv)` after each match. With all three present, the list holds three references to the same object, so downstream code emits three identical rows. Each of those results fills its own columns of one logical row. The right behaviour is to map whichever results exist into `mv` and add it once.

I'll use a local flag that each successful lookup sets, and add `mv` once at the end if any lookup matched. I could instead guard each add with a `res.Contains(mv)` check. That spreads the dedup logic over three places and hides the intent, so I prefer the flag plus a short comment saying the three results share one row. When none of the three results is found, nothing is added, the same as today. When only one is found, one row is added, also the same as today. Only the two-or-three case changes.

Every other branch maps one result into its own fresh `mv` per iteration and adds it once. Those only need the await, and their structure stays as it is. Mixing `MapSwz` and `MapPochr` across branches doesn't matter here, because both get the same treatment.

Tests should check that, for the combined measurement with all three results present, the output has exactly one row and the columns from IMD_R1, IMD_I1 and ZLN_Auto are all filled. With none present, the output should be empty, and with a single one present, it should have one row. For the other branches, a test with a mapper that completes after a delay should show the returned row fully filled. A mapper that throws should make the mapping method fault rather than finish quietly.